The tests that print through the print-server.sh printer each carry their own copy of the same routine. Each one starts the print server, waits up to 30 seconds for the finished CUPS-PDF file, kills the server, reads the PDF back as text through Ghostscript and strips the white space. The automation-report test in VesselWindowJobsTests repeats this inline. The preview helper in ManagerFaultsTests has it too. The copies can drift apart, and every new print test would need yet another one. Tests should instead describe only what they print and compare the printed text against what the preview shows.

The automation-report test currently does all the print plumbing itself. It calls Db.StartServers("print-server.sh") and keeps the process id. It notes the start time, then opens the AUTOMA frame and clears the gridJobs selection. It shows frmAutomationReport, clicks cbtPrintReport, reads the preview's text box, and lets a timer accept the "Print" dialog. After that it polls the Db.Folder "print" directory for a PDF written after the start time that ends in %%EOF. In a Finally block it kills the server, and then it runs gs with txtwrite and compares the text without white space. PrintedFromPreview in ManagerFaultsTests holds nearly the same start/wait/kill/Ghostscript sequence around a different job.

The part that does not vary is everything except the job itself. I plan to move it into TestDatabases as a Friend function, PrintedText, that takes an Action. It starts the server, runs the job inside the Try, waits for the PDF, kills the server in Finally, and returns the Ghostscript text with white space already removed. Because it sits on TestDatabases, it can use Folder and StartServers directly. Every test already reaches those through Db, so a fixture-level instance member fits better than a module of shared helpers.

I also considered letting the helper take both the job and the expected text, and do the assertion itself. I'm not doing that. The preview text is only known inside the job, and ManagerFaultsTests' PrintedFromPreview returns a string that its callers check in their own ways. Returning the printed text keeps the helper usable for both.

In the automation test, `shown` becomes a local set to Nothing and assigned inside the lambda, since the preview text is read during the job. The test then strips white space from `shown` itself and compares the result with the returned text. Stripping white space on the printed side belongs in the helper, because every caller wants it. The comment about a restarted server numbering its jobs afresh moves with the polling code, since it explains why the file is matched by write time rather than by name. The Ghostscript detail moves to the helper's summary. I'll trim PrintedFromPreview's summary the same way and have its body delegate the start/wait/kill/Ghostscript part to the new helper.

Some behaviour has to survive the move. If the job throws, the server must still be killed, so the job call goes inside the Try. The PDF path may still be Nothing when Ghostscript runs only if the SpinUntil assert failed, and in that case the assert throws first. The start time must be taken before the job runs, so a file left over from a previous run is never picked up.

While touching TestDatabases, I'll fold the My.Forms reflection into a shared Main property on it. That reflection is repeated in the constructor and in several test classes: ManagerFaultsTests, LayoutTests and FtpTests. Those tests, and the constructor's `System = Main.ZALVINIA`, will use the property instead. The existing tests themselves pin the behaviour down. The automation report must still print every character its preview shows, and the ManagerFaultsTests print tests must keep passing through the shared helper.